The two combo lookup methods, ComboBox1_GetComboItem and ComboBox2_GetComboItem, open a database connection and close it only when the query returns a row. When no row matches the ID, or the query fails some other way, the method returns null but leaves the connection open and the data access object undisposed. Lookups with unknown or empty values are common, so these open connections can build up under load. The connection should be closed and released on every path, whether the lookup succeeds, finds nothing, or throws. The null-on-failure behaviour callers depend on should stay as it is.

Right now each lookup method declares its DataAccessObject inside the try block, runs the query, reads Tables[0].Rows[0], and only after that calls CloseConnection and Dispose before returning the row. The existing comment already says so: Rows[0] throws when nothing matches, and the catch turns that into null. On that path, and on any failure from RunSql, the close and dispose calls never run. The empty catch swallows the exception and returns null, so nothing upstream sees the leak.

The fix is to move the cleanup into a finally block, so it runs after both the successful return and the catch's return. To do that, Dao has to be declared before the try and initialised to null, because a variable declared inside the try is out of scope in finally. I also need a null check in finally. The statement that calls GetDataAccessObject can throw before Dao is assigned, for example if the "Databases" application entry or the "torridor" key is missing. In that case there is nothing to close, and calling methods on null would throw a new exception from inside finally, which the catch would not handle. I considered a using statement, but that only calls Dispose. I keep the explicit CloseConnection call because I don't know whether Dispose on this DAO closes the connection, and that would need checking before relying on it. The finally version keeps the existing try/catch shape and the return-null contract unchanged.

One edge case to note: if CloseConnection or Dispose throws inside finally, that exception now escapes the method, because the catch does not cover the finally block. Before, an exception from CloseConnection on the success path was caught and became null. I think that is acceptable, since cleanup failures are rare, but I am recording it as a small change in behaviour. The returned DataRow belongs to a DataTable that has already been filled, so closing the connection afterwards should not affect the row the caller gets. The stale comment about the connection not being closed on the null path should go, replaced by a note that cleanup always runs. Both methods get the same treatment.

A test should call each method with an ID that does not exist and confirm that null comes back and the DAO's connection is closed. It should do the same for a query that throws, and check that a successful lookup still returns the row with the connection closed. It would also be worth checking that a failure to obtain the DAO returns null without a NullReferenceException coming out of finally.